In the CIMv2 association classes, Antecedent and Dependent are typed as short, even though their CIMTYPE qualifiers say they are references, such as ref:Win32_Volume. A WMI reference is an object path string, so these properties cannot hold real values. They should carry the path text, with null when unset.

The class for the Win32_Volume to Win32_ShadowCopy association stores both ends in short fields, antecedentField and dependentField. Its public Antecedent and Dependent properties expose them as short. The Antecedent doc comment says that end starts at 0 and the setter stores any value, and the Dependent comment says it has plain storage as for Antecedent. The CIMTYPE qualifier on each property is ref:Win32_Volume or ref:Win32_ShadowCopy, and WMI delivers a ref value as an object path string. A number cannot carry that path, so the mapping is wrong.

I change both fields and both properties to string. The qualifiers and the plain get/set accessors stay as they are. The comment now says the field starts as null rather than 0. Every other association model with ref-typed ends has the same flaw, so the same change goes through all of them. Whatever fills these models from query results probably still needs a look, so the path string lands without a cast to short. A test should set and get a full object path on each end and check that an unset end reads as null.